Two problems in purchase completion. First, the count of existing vouchers for an order matches any voucher number that merely begins with the order's number, so unrelated vouchers inflate it. Only "-L" derived vouchers should count. Second, cancelling the import wait box still merges and shows partial data. An aborted import should leave the data untouched.

The count query passes @VoucherNum as pOrderRow.VoucherNum followed by "%". It is probably used in a LIKE, and the scalar result then drives what happens next. That prefix catches every voucher whose number only starts with the order's number. So a different voucher whose number extends this one, or a suffix that is not "-L", gets counted as one of this order's derived vouchers. I want to narrow the pattern to the order number plus "-L%". That keeps the single parameter and the existing query text, which beats rewriting the SQL. I still need to check that the query really uses LIKE, and that the new string fits within the NVarChar size of 30 for the longest voucher numbers.

For the import, DataCollectionImport runs under waitBox. Afterwards the code always clears purchaseCompletionDataSet and merges workDataSet into it, even when the user has cancelled. Checking waitBox.Aborted right after the import and returning early leaves the existing data as it was. A test should cover two things. Cancelling mid-import must keep the previous contents. A voucher sharing only the prefix must not be counted.